In the scenario scene, pressing the close button while the scenario's settings menu is open does nothing; it only reacts when a panel is open. The close button should close that menu, as players expect, while still closing the feedback panel and returning to the card as before.

Right now SceneStateScenario.CloseButtonClicked checks only menuManager.activePanel. If a panel is open, it closes it and calls ToCardState(_card). Otherwise it ignores the press, so an open scenario menu stays up. The base state probably already knows how to close a settings menu through settingsMenu and CloseSettingsMenu, but this state never tells it which menu that is. My plan is to assign settingsMenu from the scenarioMenu passed into the state's setup, next to where _scenarioMenu is stored, and then have CloseButtonClicked check settingsMenu.gameObject.activeSelf first.

I give the menu priority over the panel check, so one press closes only the menu and does not also jump back to the card. Because the assignment happens during setup, settingsMenu should never be null when the button is pressed, but I still need to confirm that CloseSettingsMenu in the base class suits this scene. Tests should pin three cases. With the menu open, one press closes only the menu and the card state stays untouched. With only a panel open, the panel closes and the state returns to the card as before. With nothing open, the press does nothing.